Timed actions already count down and come due, but coming due changes nothing in the household. Energy and positives never fall, the house never gets dirtier, food, vitamins and pet food are never used up, insurance is never paid, login coins never arrive and gardens never wilt. New players get no reward timers for the shed, cellar and closet hidden-object scenes. Saved timestamps also drift by minutes, and insurance falls due too often. The game needs these household effects to happen on schedule, and it needs the hidden-object rewards to work for everyone. Weather should also start once the location lookup finishes.

Today TimedActionManager.init subscribes only to TimedActionEvent.Updated. When an action raises Completed, no one acts on it, so degrades, supply use, insurance and login coins have no effect at all. I also notice that every place that turns a DateTime into lastTimeUsed casts milliseconds-since-1970 to float. Values of that size are far beyond what a float's mantissa can hold exactly, so a stored time is off by minutes. Every due-time calculation built on it drifts as well. Now that TimedAction keeps lastTimeUsed as a double, I can drop those casts in the default setup, the web-service load, the garden creation and the insurance creation.

For the effects, I am adding a Completed handler in the manager that branches on the action type, rather than scattering listeners across Character, Household and the garden code. The manager already owns every timed action, and this keeps one place that decides what "due" means. The handler takes usesSinceLastUpdate, so a player who was away for several waits is charged for each of them. ENERGY_DEGRADE and POSITIVE_POINTS_DEGRADE apply to every kid, the player, and the spouse if there is one. CLEANLINESS_DEGRADE goes through Household.AddCleanliness, which clamps the value and raises MakeHouseDirty for each new dirt pile. Food and vitamins are multiplied by NumFamilyMemebers. Pet food is used only if the player owns an item in the 470000 to 479999 range. Insurance is charged only while the household still holds the policy. GARDEN_DEGRADE runs DegradeGarden once per use, and the garden GameObject may be null if no static item matches. Login coins are the exception: they come once however long the player was gone. Any other type is a wait that its own feature reads, so the handler returns without calling update() and leaves that timer alone. Handled types end with action.update(), which re-stamps the action and posts it through the existing Updated path.

Insurance loaded from the web service currently keeps the type's base waitTime. A policy bought in-game stretches the wait by the policy's payment interval, so I am multiplying tempAction.waitTime by InsuranceType.getTypeByUID(...).paymentInterval at load. Without this, a reloaded policy would come due, and be charged, far more often.

The default list for new players duplicates the garden, flower, rake, treasure and attic entries that initFromWebServiceData already creates for anyone who lacks them. I am removing those duplicates and adding CONSUME_FOOD, USE_VITAMIN and CONSUME_PET_FOOD so the new consumption effects have timers. I am also adding the nine hidden-object reward timers (shed, cellar, closet, 1 to 3), created with lastTimeUsed 0 when WAIT_FOR_SHED_REWARD1 is missing, the same way attic rewards are detected. Each of these queues a post, so the 28-slot _actionUpdatesToPost buffer could overflow on a first login. I am raising it to 50.

WeatherManager.init builds GeoV2 but never calls geoCompleteHandler. The lookup has probably answered or failed by the time the constructor returns, so I am calling the handler right after. That handler still needs a look to confirm it copes when no data comes back. I also need to check that Dispose unsubscribes the new Completed handler alongside Updated.

Tests should cover the following. A timestamp should survive the round trip to within a millisecond. An ENERGY_DEGRADE that is three waits overdue should subtract three times its value from each member. Login coins should be paid once after a long absence. A reloaded insurance action's waitTime should include paymentInterval, and no payment should be taken once the policy is dropped. Pet food should stay untouched with no pet. A new player should get exactly one set of hidden-object reward timers, and a second load should not add more. Non-recurring actions should not be re-stamped by the handler.